The import routine that reads fixed-width records hangs when the input file has no trailer record, meaning no line starting with "9". It should stop reading at end of file instead of looping forever, so files that are truncated or malformed do not freeze the process.

The loop reads detail records with dfrnext and dfrgtxt into AV18L400 and keeps going while the first character, AV58vaux, is not "9". The return code of dfrnext goes into AV193Ret, but nothing checks it before it is overwritten by the result of dfrgtxt. At end of file, dfrnext probably keeps failing and dfrgtxt keeps returning the same or empty text. The first character then never becomes "9", and the loop spins forever. The existing comment even admits that the loop depends on the file containing that record.

I'll check AV193Ret right after dfrnext and leave the loop when it is nonzero, keeping the generator's "if (true) break" style. I'd rather not fold the check into the while condition, because the status has to be tested after dfrnext and before the read. The code after the loop probably assumes a trailer was seen, so that still needs a look. A test should feed a file with no trailer and confirm it terminates, and also confirm that a file with a proper "9" trailer still stops there.